The shared Utils helpers still call a scattered set of older helper names for logging, trimming, file names, file existence checks, error text and the fire-and-forget URL request. Several of these are being retired as the class moves to one consistent set of helpers, so this part of the class has to stop depending on them and still behave the same for callers. The image resizing routines should also explicitly ask for bicubic filtering instead of the generic high-quality setting. The aim is fewer duplicate helpers and predictable resize output.

Right now this part of Utils reaches into a grab-bag of helpers. subTerminateAllProcessesWithName logs through subAppendDebugInfo2 and strips the extension with funcRemoveDotEXEFromProgramName. The Regsvr32 routine logs through funcAppendDebugInfo. The bitmap-to-bytes and stream routines log funcGetErrString(ex). The trimming code uses funcTrim. funcAppendToFileName gets the file name from funcGetFileNameFromFileNameAndPath. funcGetChecksum guards with mFileExists. The registry routine fills strErr from funcGetErrString. The async URL request starts a thread on subDoSynchronousURLRequest2. Other parts of the class are already moving to subLog, subLogErr, subWait and subTerminateAllProcessesWithName, so this part should move with them.

I am mapping each old call onto its counterpart one for one. Debug lines go to subLog. Caught exceptions go to subLogErr(ex). The other files call it with a second empty-string argument, so I should check that this parameter is optional. strErr becomes funcFormatException(ex.ToString). That includes the stack trace, so it probably reads differently from the old text, and anything that parses strErr needs a look. The ".exe" suffix comes off with funcTrimEnd(strProcessName, ".exe"). GetProcessesByName wants the bare name, so I need to confirm whether funcTrimEnd ignores case. Otherwise "NOTEPAD.EXE" would no longer be stripped, if the old helper did strip it. The existence check moves to funcFileExists, and the file-name lookup moves to Path.GetFileName.

I am not writing new local helpers. The point is to shrink the helper surface, and the framework already covers trimming and file names. The one catch is Trim. VB's Trim removes only spaces, while funcTrim may have removed tabs or line breaks too. I need to read funcTrim before replacing it in the alphanumeric cleanup and in the MAC address comparison. That comparison should still ignore case and surrounding blanks. Path.GetFileName accepts both slash forms, which the old helper may not have done. funcAppendToFileName still removes every occurrence of the file name through funcReplaceString, and I am not changing that.

For the URL request, I am wrapping funcDownloadHTMLSource in a lambda that takes the object argument, casts it with CStr and throws away the result. The caller never saw the outcome anyway, since the thread is background and is dropped at exit. What matters is that an exception on that thread would not be caught by the caller's Try. The download routine appears to turn failures into an empty result through its own Catch, but I should confirm that it cannot throw before relying on it. It also logs every URL except ones containing "monitor.txt", so the logging side effect is probably kept.

In the three resize paths I am changing InterpolationMode from HighQuality to HighQualityBicubic. That names the filter outright rather than leaving GDI+ to choose what "high quality" means. Pixel offset and compositing settings stay as they are. Output pixels may shift slightly, so any stored reference images should be rechecked.

Tests should pin a few things down. funcAppendToFileName("C:\a\b.txt", "x_") should give "C:\a\x_b.txt". funcGetChecksum should return "" for a missing file. Process-name stripping should work for lower- and upper-case ".exe". Trimming with boolTrim should drop outer spaces before any underscore replacement. The MAC match should ignore case and padding. Finally, the project should compile with no remaining references to the retired names.